The XV.UI code no longer builds against the current business and data libraries. Several files still import the XV.Busi namespaces, and they still use enum member names the current types do not have, such as the old picklist item type names and the old square-footage calc and grade names. The UI project needs to compile cleanly against the current libraries, with no change to how it behaves.

In this file, two places read a question's Type string and map it to a PicklistItemType: COUNT, PERCENT and SQFT each map to a member, and anything else falls back to UNKNOWN. The current enum names these members Default, Count, Percent and SquareFootage, so the old all-caps names no longer resolve. The XV.Busi using directive is also left over. The types this file uses probably come from the Ixrerio namespaces that are already imported, so I drop that directive rather than try to bring the old assembly back. I keep the mapping logic exactly as it is and only swap in the current member names, with Default as the fallback. Rewriting the string matching into a lookup table would be a change of behaviour, and this task should not change behaviour.

The same kind of fix runs through sibling files. Stale XV.Busi usings come out. The XVSqFtUtil members change from BySqFt, ByPercent, AboveGrade, BelowGrade and GroundLevel to SF, Percent, Above, Below and Ground. UseTypeControl becomes UseTypeItem. The hard-coded OCCUPANCY_STRUCTURE page IDs become WinID. One grouping enum also gains a Room member at the end, so existing values keep their numbers. I still need to confirm that Default plays the same role the old UNKNOWN did. A test should check that COUNT, PERCENT, SQFT and an unrecognised type each still give the matching item type.